When a database is older than the program and the user agrees to update it, the updater launch path is built by plain string concatenation in more than one form. The updater should be found reliably no matter how the install directory path ends.

In FrmOpcoes, when DatabaseOlderException is caught and the user answers Yes, UPDATER is built by appending "\SIC.Updater.exe" to My.Application.Info.DirectoryPath with +. FrmInicializar does the same with &. Hand-joining like this assumes the directory never ends in a separator. If it does, for example a root path, the result has a doubled or odd backslash. IO.Path.Combine handles the separator itself, so I'm using it in both places rather than trimming slashes by hand.

The comment here already says the database path should be passed in quotes so spaces survive. FrmInicializar currently passes DatabaseInfo.Filename bare, so I'm quoting it there too and updating its comment. The argument building below UPDATER in this file still needs a look to confirm it quotes the same way. A test should check that the updater path resolves when the directory does and does not end in a separator, and that a database path containing spaces reaches the updater as a single argument.